The seat/player widget in the PointGame code uses names that hide what things do. SetCurTimer does not touch a timer: it writes a coin amount into the chip text. SetBlackMask1 toggles the black mask over the head. Init and InitChair take a bare "num" that is really the zero-based chair id. The parsed room info is called textRoomInfo, although it comes from fixRoomPrivate. Please rename these so each name says what it holds or does, with no change in behaviour. Wrong names like these lead callers to misuse the methods.

Here is what the widget does now. Init and InitChair take an int called num, store it in _chairId, reset the click and operate state, clear the state black mask, and set m_ChairText to num + 1 so that chair 0 shows "1". SetCurTimer(long coin) only writes into m_ChipText. SetBlackMask1(bool) only sets m_HeadBlackMaskGo active or inactive. In the sit-down click path, the FixRoomTexasInfo parsed from roomInfo.roomInfo.fixRoomPrivate goes into a local named textRoomInfo. Its minGold is checked against the account coin, and its minGold and maxGold are passed to OnEnterGameTakeCoinPage.

The logic is fine. Only the names mislead. "Timer" on a chip-text setter suggests a countdown, and this class really does have a countdown ring, which makes the confusion worse. "1" on the mask setter says nothing about which mask it is, and the class also has SetStateBlackMask. "num" hides the fact that the value is a zero-based chair index. "textRoomInfo" does not match fixRoomPrivate or the FixRoomTexasInfo type. The same cleanup is being done in the other game modules, so I follow the same rule here: rename only, and leave every statement as it is.

I could leave the names and add doc comments, or keep the old methods as wrappers that forward to better-named ones. Comments do not help at the call site, where a line like SetCurTimer(coin) still looks wrong. Wrappers leave two names for one action and let the bad name spread. These methods are internal, so a direct rename stays inside this assembly, and the compiler will list every call site I have to fix. The method names I pick describe their targets: the chip text and the head black mask.

The main follow-on work is updating the callers of SetCurTimer and SetBlackMask1, which probably live in the room or table controllers that drive the seats. A build error points to each one. Changing the parameter name on Init and InitChair breaks only callers that use named arguments such as num:, so I still need to search for those. I also need to look for string-based references that the compiler cannot catch, such as SendMessage, Invoke or UnityEvent persistent calls on prefabs. The methods are internal, so such hookups are unlikely, but a quick grep is cheap.

Nothing changes at the edge cases. The label still shows chairId + 1. The toast still appears only when coin is strictly less than minGold, and the early return before the take-coin page stays. The argument order to OnEnterGameTakeCoinPage stays the same. Init and InitChair keep their small difference: one calls ClearPlayerClickInfoState, the other calls ResetPlayerClickInfoState and RecoverOriginOperate. I leave that alone, because merging them would change behaviour.

A test should pin the behaviour that the rename must not change. Initialising chair 0 should set the chair label to "1". The chip-text setter should write the formatted coin into m_ChipText. The head-mask setter should toggle only m_HeadBlackMaskGo. A sit-down click with coin below minGold should show the not-enough-money toast and never open the take-coin page. At or above minGold, the page should open with that room's minGold and maxGold.